The xmlsec1 verification test for SignXml reads the same C21062546004.pfx file from the repo twice: once to build the certificate that gets exported to PEM, and again on every pass of the loop over document variants. That repetition is noisy and makes the test harder to read. It should load the certificate file once and reuse it, without changing what the test checks.

In SignXmlGivesASignatureThatXmlsec1VerifiesWithoutDsOnTheRootOrWhitespace, the full File.ReadAllBytes(Db.Repo(...C21062546004.pfx)) expression appears twice. One copy goes into the X509Certificate2 whose RawData becomes the PEM that xmlsec1 uses to verify. The other sits inside the foreach and is passed to new XmlCertificate(..., "Emisor2024").SignXml(path). So the file is read again on each iteration, once per change lambda: once for the variant without xmlns:ds on the root and once for the whitespace-stripped variant. The signing key and the verifying certificate are meant to come from the same PFX, but the test only shows that by repeating the long path string.

I'll read the bytes once into a local pfx at the top of the test and pass that array to both the X509Certificate2 and XmlCertificate constructors. I'm keeping this local to the test rather than adding a shared helper or fixture, because no other test needs to change for this. One point still needs a look: whether XmlCertificate or X509Certificate2 mutates the byte array it receives. Reusing one array across iterations assumes neither does, which is probably the case for constructors that only load a PFX. The password, the PEM export, the xmlsec1 invocation and the assertions all stay as they are, so the test still checks that xmlsec1 verifies both document variants.